The rights data stored in the XML rights file does not work reliably. Whether the file is found depends on the process's current directory rather than the application folder. Looking up, updating, deleting or repositioning a right by its ID often finds nothing and quietly returns false. New rights can get IDs that clash with existing ones. The menu and role-rights queries that should leave out Button entries do not filter correctly. Operators' menu and permission screens rely on all of this, so the rights file needs to load from the application directory and these operations need to work.

The rights store builds its file path in two places, WriteRight and ReadRight_重新读文件, from global_Set.xml_RightFile alone. That path resolves against the current working directory. The working directory is not guaranteed to be the program folder: it can differ when the program is started from a shortcut or another process, and possibly after a file dialog has run. I'll prefix global_Set.AppStartPath in both places so reads and writes always hit the same file. I still need to check that AppStartPath ends with a directory separator, because plain concatenation relies on it.

The per-ID lookups in the update method, the delete-style method that takes str_ID_Value, and the X/Y position update all build their XPath with OTE.XmlNodeType_Element in front of the record selector. The X and Y child lookups do the same. What that prefix contains is unclear to me. The symptom is that SelectSingleNode comes back null, so the methods return false without touching the document. These queries run from doc.DocumentElement, or from the record node for the children. A plain relative path made of the table name, the attribute predicate and the value is what matches the stored structure. So I'll drop the prefix everywhere it's used and keep the rest of each expression unchanged.

The max-ID scan has a related problem. It calls SelectNodes(OTE.字段_权限ID) directly on the document element. The ID elements sit inside the 权限 records, not directly under the root, so the scan probably sees nothing. Max then stays at 0, and new rights get IDs that collide with existing ones. Making the path OTE.操作表_权限 + "/" + OTE.字段_权限ID walks into each record. I prefer this to a descendant search with "//", because "//" could also pick up same-named elements elsewhere in the file. The parsing loop after it stays as it is.

SelectAllMenu and SelectRoleRight pass "权限TYPE!='Button'" through global_Set.H into the ByCond helpers. The condition is most likely applied as a DataTable/DataView filter expression, and that syntax wants <> for inequality, so I'll switch both to "权限TYPE<>'Button'". I should confirm what H does and how the ByCond methods use the string. If it ends up in SQL instead, <> is still the portable form, so the change is harmless either way.

Some behaviour stays as it is, and the tests should respect it. A missing ID still makes the update return false without writing. An updated entry is still removed and re-appended, so it moves to the end. The position update still refuses nodes that lack either the X or the Y element and does not create them. Other code is moving to Chinese-named fields such as 权限ID and to biz_Right/biz_OperatorRight entry points. I'll check that the callers of these methods still line up with their names and return types.

Tests should run with the working directory set somewhere other than the application folder and confirm the rights file still loads and saves. They should add two rights and check that the second gets max+1 rather than 1. Updating, deleting and moving an existing right by ID should each return true and change the right node. An unknown ID should return false and leave the file untouched. SelectAllMenu and SelectRoleRight should return no rows whose 权限TYPE is Button and should keep all the others.